The UI test helpers don't behave like a real user. Typing into a sheet calls the control directly, so it skips the form's own key handling: shortcuts, menu mnemonics and Enter. A letter that a real user types into a cell could fire a menu item, and no test would notice. Double-clicking a cell sends both clicks to the sheet, even when the first click has opened an editor over an active cell. I want keyboard input that goes through the focused control the way real keys do, and a double-click that lands where the mouse actually is.

Today the module drives controls by calling their protected handlers through P_subInvoke, for example OnKeyDown with a KeyEventArgs, and TypeCell goes to the cell, presses F2, enters text and presses Enter. None of that passes through the form's message preprocessing. In a real session, each keystroke reaches the focused control only after ProcessCmdKey, ProcessDialogKey and mnemonic handling run up the parent chain. In an MDI parent with menus, typing a letter like "m" into a child's sheet is exactly the case that could open a menu or switch windows. The current helpers can never show that.

So I'll add a typing helper that takes the form and a string and, for each character, sends a WM_KEYDOWN (&H100) and then a WM_CHAR (&H102) to whichever control holds the focus. To find that control I walk down from the form, at each level taking the child whose ContainsFocus is true. That should reach an editor hosted inside the sheet, and inside an MDI child. I build a Message for that handle and give it to PreProcessControlMessage first. Only if that doesn't report MessageProcessed do I call the control's WndProc by reflection, and then I Pump either way. Letters and digits map to their upper-case virtual key. Other characters such as ":" get Keys.None on keydown and rely on the WM_CHAR. vbCr becomes Enter with no WM_CHAR, so it isn't also delivered as a character. I'd rather do this than use SendKeys, which needs a real foreground window and would be flaky under the test runner. Calling OnKeyDown directly is exactly what skips the layer I want to test.

For DoubleClickCell, the first click stays on the sheet. Then I ask GetChildAtPoint, skipping invisible children, what now sits under that point. If a child has appeared, such as the editor of a cell that was already active, the second press goes to that child as its own single click, near its corner, and I stop there. Otherwise the old path runs: a second MouseDown with two clicks and a MouseDoubleClick on the sheet. This way the test reproduces whichever behaviour the real user would get.

Tests should pin down several things. Choosing a colour by double-clicking writes the Win32 number, colours the preview cell and counts as an unsaved edit, so closing asks for confirmation. A previously typed colour field can now be set this way too. In the MDI parent, typing a whole row cell by cell, with Enter and a lowercase memo that includes mnemonic letters, registers correctly and leaves a single MDI child open.